On the home page, the pop-ups that should show a generated PDF often fail to open the document. The first-document pop-up uses a malformed address with a doubled "?". Both first- and second-document pop-ups point at DisplayPage.aspx as if it sat beside the home page instead of under Billing. The main-page pop-up joins the root path to Billing without a separator. Separately, when only an IRP message is pending with no application errors, the page crashes. The pop-ups should open the right page, and the message path should not crash.

Right now the home page builds its inquiry pop-up addresses with ODOWConstants.GiveInquiryPopUpString in three places, and each one is wrong. When CurrentData is set, it asks for "DisplayPage.aspx??no=1". That has a doubled question mark and no Billing folder. For CurrentData2 it asks for "DisplayPage.aspx?no=2", which also has no folder. The SessionContext docs say these PDFs are shown by Billing/DisplayPage, so both relative paths should start with "Billing/". In the DisplayPopUpInMainPage branch, the root from GiveRootAppPath is concatenated with "Billing/DisplayPage.aspx". GiveRootAppPath is documented as returning no trailing slash, so the separator has to come from the suffix, giving "/Billing/DisplayPage.aspx".

I keep those three as literal fixes. The two relative ones stay relative and resolve against the home page's location, the same way they are called today. I don't switch them to root-based paths, because that would change two call sites that only need a folder prefix.

The crash is in the IrpMessage handling. IrpMessage is cleared there, and then AppErrors.clear() is called unconditionally. The existing comment already notes that this branch runs when only IrpMessage is set and AppErrors is null. A null-conditional call fixes it, and the now-stale comment goes.

Tests should pin down the exact script text produced for each pop-up:
- no doubled "?" in the first one
- a "Billing/" prefix on both relative ones
- exactly one slash between the root and "Billing" in the main-page one

They should also cover a session with IrpMessage set and AppErrors null, checking that the validator is marked invalid and no exception is thrown.